Mission tests can only turn the player's view by aiming at a target; they have no way to send a plain swipe of a chosen pixel delta on the swipe area. A shop/powerup test needs to nudge the view by a fixed amount before firing, so a raw swipe helper is wanted.

Today the aiming helper in the test scene works out the yaw and pitch the player needs to face the target. It divides those by UserPreferences.SwipeSensitivity and then sends OnPress true, OnDrag with that delta, an Engine.Step, and OnPress false to swipeArea. That press-drag-step-release sequence is exactly what a test needs for an arbitrary swipe. The cleanest move is to pull it out into a public Swipe(Vector2 delta) that takes the pixel delta directly, and have the aiming code call it with its computed vector.

The other option is to copy the SendMessage calls into the test. That would let the sequence drift apart, for example by forgetting the frame step between drag and release. Behaviour of the aiming helper must not change. The powerup test will call m.Swipe with a leftward horizontal delta before ShootStart. Its assertions then check that the grenade confirmation shows its confirm button and a price text of "3".